While a background reload of the process image list is running, every PI change event still forces a full synchronous reload through the UI synchronizer. This duplicates work and can stall the UI. Changes arriving during a background reload should be picked up by that reload instead.

Today PiEventsChanged sets _shouldReloadImageList and then unconditionally sends ReLoadProcessImageListFromLogicPi through the IUiSyncronizer. That means a burst of PI events during a background reload each triggers its own full reload on the UI thread, competing with the reload already in progress. The class already tracks a _reloadThread and a reload flag. Presumably the background loop re-checks _shouldReloadImageList and reruns when it is set, but I still need to confirm that in the loop itself. If so, the flag alone is enough to get the change picked up, so I only dispatch the synchronous reload when _reloadThread is null.

There is a possible race. If the thread checks the flag, then exits, and only then nulls _reloadThread, an event arriving in between could be lost. I need to check the order in which the thread clears itself and reads the flag. A test should raise a PI change while a background reload is active and assert that no synchronous reload is sent, yet the final list reflects the change. It should also assert that a change raised with no reload running still triggers the UI-synchronized reload.